Teams are dealt only when a player's own session starts. If a player with a lower id joins after others, the players already there keep their old teams, so sides can be wrong or lopsided. Teams should follow id order, lowest first, whenever a new player arrives.

Today `Start` counts the entries in `otherPlayersInfoList` with a lower id than mine. If that count is even I become a Cop, otherwise a Robber. It then starts `SendMyPlayerInfoToPeer`. That count is taken once. GameKit peers are heard after the session starts, so they reach `onPeerConnected` and `AddPlayer` after my team is already fixed. When a lower-id player arrives late, everyone above them should shift by one, but nobody does.

I'll move the counting into its own `PickTeam` method. `Start` calls it and then still starts the send coroutine. `onPeerConnected` calls it after `AddPlayer`, before broadcasting `OtherPlayersInfoToLocation`, so the info that goes out carries the updated team. Other handlers where a player is first heard probably need a look too. I'm not changing what happens when a player leaves.

The existing kill test needs Alice to come in last. She starts in another scene and then loads FreeRun3 after Bob and Carol are in. The test should pin down that Bob's HUD then shows "-Robber-" and Carol's shows "-Cop-".